The AI voltage/current configuration window has several faults. With two windows open for different modules, the first one starts talking to the second window's module. XV and ZT modules with older firmware don't offer the engineering data format under Modbus. The firmware check that decides Modbus engineering support uses the wrong threshold. Opening a tAD8C module fails. Each window should drive its own module, and each model should get the correct options.

The window keeps its module in `gIO`, which is declared static, so every instance shares whichever module the most recent constructor received. Once a second window opens for another module, the first window's reads go to that other module, for example its D-Sub status. The fix is to make it an instance field, since nothing about the module should be shared across forms. The test should open a second form for a different module mid-run and check that the first still reports its own module's state. There is also the tAD8C branch, which writes three channel type codes into `supportChannelTypeCode` without allocating the array there. I'll allocate a three-element array first, as the other branches probably do.

Modbus engineering support is decided in two places. The display path compares `this.Firmware` against 0xB209, but the other path compares `intFirmware` against decimal 209. That is probably meant to be the same hex firmware value, because 209 lets almost any firmware through. I'll change it to 0xB209. The display path also needs XV models (prefix "XV") and anything containing "ZT" to list Engineering whatever their firmware. `ID.Substring(0, 2)` throws if an ID is shorter than two characters, so that needs a look. Tests should check that an XV308 on B100 lists both formats and saves Engineering, and that a pre-B209 module without the override shows no protocol row.